Building a set item from its parts has no automated coverage, even though it is one of the riskier stock flows. When a component is lot-tracked or serial-tracked, saving a set document must ask which lot quantity and which serial to consume, then record both. It must also draw those parts down on the stock card and bring the finished set into stock. Nothing catches a regression in any of these steps today. I want the items test suite to exercise the full set-assembly save with one lot part and one serial part, and verify each of these outcomes.

The items test suite already has an `AddItem` helper. It creates an item in Stcodemain with two units, piece and box of 12, each with prices and a barcode. It currently writes Cuttype as '1', next to flags like SNtype 'N' and Stminus 'Y' that use letters. A set-assembly test cares whether a part actually cuts stock, so I want Cuttype to read 'Y' like its neighbouring flags. My guess is that stock-cutting code compares this field against 'Y'. Then '1' would quietly mean "do not cut", and stock-card assertions would fail for reasons unrelated to the set form. I still need to check how Frm_set and the stock posting read Cuttype. Existing tests that use `AddItem` should be rerun after the change, because any of them may depend on the old value.

The cleanup loop deletes from Stcard and the other stock tables by `Stcode Like 'T-%'`. Stock-card rows produced by a test document may not all carry a test item code. So I add a cleanup of Stcard by `Refdoc Like 'T-%'`, which removes every movement tied to a test document regardless of item. That keeps reruns from leaking rows into later Stcard queries.

For the new test I set up three items: the set T-KIT, a lot-tracked part T-KITA (SNtype 'F') and a serial-tracked part T-KITB (SNtype 'Y'). I seed opening stock directly in Stcard under receipt document T-RC1. That is one lot, LOT-1, with Lotremain 10, and two serials, SN-1 and SN-2, each with SNstatus 'Y'. Inserting the rows directly is simpler than driving a receiving form, and it keeps the test focused on Frm_set.

Frm_set opens modal dialogs during save, so I install a `Ui.Answer` handler. It lets MessageBoxForm through untouched and records every other window name. In Frm_setlotnumber it sets Lotquan to 2 on the first row and presses OK. In Frm_sntempset it seeks, ticks Chktype on the first row and presses OK. Recording the names lets me assert the exact order, lot dialog then serial dialog. That order catches a dialog that is skipped, shown twice or shown for the wrong part. The form is driven like a user would drive it: document number, set code, the `TxtSetcode_Leave` handler, input quantity 1, and the two part codes on rows 0 and 1 with the focused row moved first. Edit handlers probably act on the focused row.

After `SaveData` the assertions cover each layer. Sethead holds the set code and Setdetail has two rows. Setlotno has Lotquan 2 for LOT-1 and SetSN holds SN-1. On the stock card, LOT-1 drops to Lotremain 8 and SN-1 flips to SNstatus 'N'. The set's own rows under Refdoc T-SET1 sum to an Instock of 1. One edge case is that SN-2 must stay available. The assertion on SN-1 plus the SetSN check implies a single serial was taken, though I could assert on SN-2 explicitly. The lot check also depends on the dialog's quantity, not on a per-set ratio. If Frm_set scales lot quantities by set quantity, 1 keeps that neutral.

If this test exposes a bug in the set save path, that fix belongs with this work. I would expect trouble in lot or serial selection, or in how the stock card is posted for parts versus the finished set. The test should pin down the concrete numbers: the lot dropping from 10 to 8, the serial status change, and an inbound set quantity of 1. It should also pin down the dialog sequence, so that a later refactor of the set form cannot silently drop lot or serial tracking.